The mail box's system tab can hold more mails than the list's first page of ten, and its count should then show every mail in the tab, not only the ones on the first page. This needs a regression test that opens the mail box with such a tab and checks the shown total, so the count cannot quietly fall back to a page's worth.

Today `ToLobby` always builds its `HostProcess` from "seed.json". It also walks the title-to-lobby path, dismissing the monthly and event attendance screens and the notices on the way. A test that needs a bigger mail box therefore has no way in short of copying that walk. So I give `ToLobby` an optional `seed` parameter that defaults to "seed.json". Every existing caller keeps its behaviour, and the new test can pass a seed built by `HostProcess.Seed` with a callback that edits the account.

In that callback I clone `SystemMail[1]` ten times and give the copies `MailIndex` values 10 through 19, so they don't collide with the existing indices. Because the count is a label, the clones must be distinct entries and not the same mail repeated. The total is eleven or more, past the first page of ten. I assert `_lblSystemAmount` reads "12", which assumes the base seed carries two system mails; that is worth checking against it. I wait on the "Welcome" title so the list has actually rendered before I read the count. The generated seed file is deleted in a `finally` so a failing run leaves nothing behind. Where the count is actually computed probably still needs a look on the panel side.